The flash-opacity code has misleading names. The controller's event handler is called as if it were a leftover test hook, and the manager's singleton field is named as though it held a controller. Rename them so they say what they are. Behaviour must not change.

FlashAnimationController subscribes in its private constructor to FlashOpacityChangedEvent on the manager singleton. The handler it attaches is named FlashAnimationControllerManager_testEvent. That name looks like scaffolding, yet this handler is the real path that, when PropertyChanged has listeners and a dispatcher was captured, pushes the new opacity toward bindings. I will rename it FlashAnimationControllerManager_FlashOpacityChangedEvent, following the usual source_event pattern. The subscription in the constructor has to use the new name too. Nothing else references a private handler, so the rename stays inside this class.

In the manager, the static field _flashAnimationController holds a FlashAnimationControllerManager. I will rename it _flashAnimationControllerManager in every place it is used: GetInstance, ResetFlashAnimationControllerManager, ChangedCallBack and CreateInstanceCore. None of the logic changes, including the null guard in ChangedCallBack and the equal-value check. A build plus the existing flash behaviour should confirm this. Any test would only need to show that a changed opacity still reaches PropertyChanged subscribers.